In the heat exchanger selection screen, the name in the heat exchanger column can be clipped, and so can result tables in some dialogs, so users can't read the full designation or values. The column should always be wide enough to show each cell's displayed text whole, in both the single-side and the two-side (second heat exchanger) grids and in the results tables. Tests should guard against this coming back.

Right now the selection code sets clmHeatExchanger.Width from GetPreferredWidth with AllCells. For the two-side results it takes the larger of the preferred widths of clmHeatExchanger and clmHeatExchanger1 and gives both columns that value. The preferred width apparently doesn't match what the grid actually renders, so the text gets cut off. My plan is to have DataGridViewSelection.AutoResizeColumn, and DataGridViewSelection1.AutoResizeColumn for the second grid, size the columns. In the two-side path I then read back the real Width of each column and keep the existing max-and-share step, so the two grids still line up. I'm not introducing a separate measurement routine here because the grid's own resize already accounts for the formatted value and the cell style. In the dialog that fills dataGridViewResults with pressure-drop values, I'll call AutoResizeColumns after filling it.

For testing, the helper goes in the shared UI test utilities. It measures FormattedValue with TextRenderer.MeasureText using the cell's InheritedStyle.Font and asserts that OwningColumn.Width is at least that width. The failure message gives the text and both pixel values. The selection tests apply the check to clmHeatExchanger for every candidate row, for the 1-1 grouping rows, and for clmHeatExchanger1 in the 2-2 grid. Because sharing the max width could change the first grid, they also re-check it after the second calculation. The dialog tests check every cell of dataGridViewResults after Calc and Export.